Pairing with a Contour wireless meter throws a null reference when no Bluetooth LE device answers at the given address. Instead it should log the failure and report that pairing did not succeed. The GATT services opened while querying the device should also be released so connections do not linger.

When pairing, the code waits for `BluetoothLEDevice.FromBluetoothAddressAsync`, takes `GetResults()` and then reads `bthLeDevice.DeviceInformation.Pairing.Custom`. When nothing is at that address, that call can complete with a null result, so reading `DeviceInformation` throws instead of failing cleanly. I plan to check for null right after `GetResults()`, log "Pairing failed: no device at the address" through `_log.Info`, and return false. That fits how the method already reports failure. The helper that fetches `DeviceInformation` by address has the same weakness, so it gets a null-conditional there too.

Further down, `GattDeviceService.FromIdAsync` returns a service that is never disposed, so each query probably leaves a connection open. Wrapping it in `using` releases it on every way out. `using` accepts a null value, so the existing null check can sit inside it unchanged. A test should pin down that pairing to an absent address returns false rather than throwing.